The ledge-turning test builds the raised soldier "Alto1" during level setup, while the enemies it checks against exist in the running level. It should create that soldier after the level starts, so the test shows how enemies behave in real play.

Today the test sets Cenas.Extra to a callback that makes both the raised floor at -2.5 and the soldier "Alto1". The soldier goes into a nullable local captured by the closure, so it is created inside Jogo.Nivel() while the scene is still being built. Everything else the test checks, such as the player and the Gerador object, is fetched or created after Nivel returns. A soldier made mid-setup probably starts in a different state than one made later, for example its vision or first-contact handling in InimigoVisao. That needs a look, because I am also touching how InimigoVisao sets FirstContat when Fora is incremented.

I keep only Cenas.Chao in the Extra callback, so the platform still exists before the level runs and the soldier has ground to stand on. I then call Cenas.Soldado with the same name, position and direction right after the try/finally. This also removes the closure and the null-initialised local. The finally still clears Cenas.Extra, so other tests are unaffected. The test should still pin down that this soldier turns at the edge of its short platform.